ManifestService and the carrier label processors take the concrete DatabaseWriter class as their document dependency. They should depend on an abstraction for PDF and document generation instead. That lets these classes be wired up or replaced with another implementation without pulling in the database writer.

Today ManifestService stores a DatabaseWriter in its documentRepository field and receives it through its constructor. The label processor hierarchy does the same through DalvaVelLabelProcessorBase and its carrier subclasses (UPS, DHL Express, DHL eCommerce, FedEx, Amazon SWA, Asendia), and so does UspsResponse. In ManifestService I only retype the field and the constructor parameter to IPdfDocumentGenerator and keep the name documentRepository, so the rest of the class reads the same. The base class is where the calls change. SaveImage becomes CreateDocument. SaveDocumentFromStream and SaveDocumentFromStreamAndRefetch both become GenerateDocuments, with the same arguments as before.

Whatever ManifestService calls on documentRepository must exist on the interface. I still need to check those call sites. The dependency-injection registration also needs checking so that IPdfDocumentGenerator resolves, probably to the existing writer. Other places that build these classes need checking too. In UspsResponse, Execute is renamed ProcessLabel and label.Save becomes SaveTo, so its callers have to follow. A test should build ManifestService with a mocked IPdfDocumentGenerator and confirm that it receives the expected calls.